The job test for a human being turned into a zombie checks the new zombie's position against a value the game stores for itself, so it passes whether or not the zombie really appears where the human stood. It should check against the human's actual last position, allowing small placement differences.

Right now the Convert helper places the first human at the head of the first zombie's ZombiePuke component and plays with "Space" until the human becomes null. It then returns GameManager.newSpawnZ. The later test compares that with Zombie(2).transform.position using exact equality. Since newSpawnZ is the game's own record of where to spawn, the check mostly compares the game with itself. It doesn't show that the third zombie appears where the human was standing.

I'll have Convert return human.transform.position instead, so the expected value comes from the human. The loop stops on human == null, so reading its transform afterwards depends on how a destroyed object behaves in this test harness. I probably get its last position, but I need to confirm that it doesn't throw. Spawn placement may be offset slightly from the human, so exact Vector3 equality is too strict. I'll assert that the distance, (stood - position).magnitude, is under 0.1f. The zombie and human counts and the maxHealth of 20 stay as they are.